When an edited movie is saved and its new cover image fails to download, the original movie has already been dropped from the list. That leaves the collection missing an entry. A failed download should leave the original movie untouched. The download client should also be cleaned up after use.

Right now ReplaceMovie checks whether OriginalMovie is in Movies and removes it. Only after that does it call SaveCoverImage on NewMovie and then add it and Save. SaveCoverImage blocks on WebClient.DownloadFile and lets errors go to the caller, as its own comment says. So if that call throws, OriginalMovie is already out of the in-memory list and NewMovie never goes in. Part of the removal branch isn't in the lines I have, so I still need to look at what else it does before the remove. I'll move the cover fetch to the very top of ReplaceMovie, so a throw happens before the list changes.

Catching the exception inside ReplaceMovie and putting the original back is an option, but it is more fragile than simply ordering the work correctly. The caller already reports errors, and on the search page's worker path the message is shown through the dispatcher. I'll also wrap the WebClient in using so it is disposed. A test should make the download fail and check that Movies still contains OriginalMovie, that NewMovie was not added, and that NewMovie.CoverImage is unchanged. If the download fails partway, a partial file may still be left behind in the image folder.